The "show OBJECT" command in the scripted game driver prints only where an object is and how it is turned. There is no way to see its size, so a script or test cannot check whether something has grown, shrunk or been scaled. The output should also report the object's scale.

Today, when `show` names an object (`only` is non-null), the driver writes a single line: the object's name, "at" with `transform.position`, and "turned" with `transform.localEulerAngles`. It then returns. Any effect that changes an object's size does not appear in that line, so anyone driving the game from a script cannot observe it. The fix is to append " scaled " and `transform.localScale` to the same line. I use local scale, not a world-space size, so it matches the local euler angles already printed. Without an object, `show` keeps its existing whole-screen output, starting with the scene name.

The usage comment at the top of the file describes `show`, so it needs the same update. Anything that parses this line, probably including tests, expects it to end with the rotation and will need a look. A test should run `show` on a named object and check that the line ends with "scaled" followed by its local scale.